When an administrator logs into the CLIA module and changes the control levels, the CLIA log entry "Control levels changed" should record that administrator's name. Today the entry can carry the wrong user, which spoils the audit trail the CLIA log exists for.

Right now SaveControlLevels(logChange) writes ControlLevels.ini. When logChange is set, it appends "Control levels changed" to the CLIA log under GetLastUser(AuthorizeCathegory.Administrator). That is a guess made from stored state. The save function has no idea who is actually at the screen. The form that calls it, FormControlLevels in btnOK_Click, holds a reference to formCLIA, and formCLIA knows the logged-in AdministratorName. So the caller is the right place to name the user.

I'll add an optional user parameter that defaults to null. When it is null, the function falls back to GetLastUser, so other callers keep their current behaviour. FormControlLevels will pass formCLIA.AdministratorName. If that value can be null, probably before any login, the fallback still applies.

The test should log in as "<ADM>" through FormLogin and then OK the control-levels form. It should assert that the last CLIA log line ends with "<ADM>" followed by "Control levels changed". To add this test alongside the existing ones, the test class has to become partial.